The reclaiming table item (the "доборы" entries) no longer fits the table-item base class and the region-node type that the rest of the tables code uses. Its base class, owner type, node class and change-tracking calls do not line up with them, and the reclaiming table cannot create items the way it does now. The item should sit on the shared table-reference base and use the shared per-region node. Editing, undo/redo, per-region values and descriptions, cloning, and saving and loading (including old files) must keep working as before, so pattern files with reclaiming tables still open and save.

Today `TableItemRefReclaiming` derives from `TableItemRefParameter`, takes a `TableReclaiming` owner and keeps its per-region values in a private `NodeReclaiming` type. That type uses `DesignIndex`, `Index` and `Key`. The class records undo steps through `EnqueueChange`, reads `Tag`, `StateNew` and `StateOld` from `IDataTaskRef`, compares against `ProcessType.Set`, and uses the change kinds `Add` and `Remove`. The neighbouring code has moved to different names. The shared base (its name, `global::A.SVD`, is unclear) offers `QC`, `MC`, `ZA`, `UC` and `KC` in place of clone, set-owner, enqueue, copy-values and the item-property hook. The task ref exposes `Property`, `NewValue` and `OldValue` with `ProcessType.Redo`, and the change kinds are `Added` and `Removed`. On top of that, `TableItemRefNodeReclaiming` in `Lanvemex.Vision.Pattern.Tables` already models a region node with `Value`, `RegionKey` and `Description`.

I want this item to use that node class instead of keeping its own copy. Its owner type changes from the presenter to `TableItemRefReclaiming`. Its `SetModified` call then goes straight to this item, and its region lookup goes through this item's `Table` and the table's `Presenter`. The alternative is to keep `NodeReclaiming` and bridge it to the new base, but that leaves two node classes in the code that do the same thing. The rest of the work is mechanical: change the constructor to take `TableRefCollectionBase`, read the owner through `cap` and call `SetModified` on it, swap `WeakEvent.Subscribe`/`Unsubscribe`/`Invoke` for `Add`/`Remove`/`FireEvent`, and use `SetAttributeValue` and `GetEnumAttributeValue` for XML. The link element is now written and read through the base `Save` and `Load`.

Some behaviour has to stay as it is. The main node stays outside `_nodes`, so `MC` does not re-parent it. `AddNode` still throws on a duplicate key, now checked against `RegionKey`, and still ignores foreign node implementations. `RemoveNode` still queues a change and fires an event only when a node is really removed. Load still writes straight into `_nodes` through the indexer, so a duplicate key replaces the earlier node and no undo step or event is produced. Undo of a node add or remove still goes through `AddNode`/`RemoveNode` and queues its own change. Two things change on purpose. The main node is now keyed with `Key16.Empty` instead of `DesignRegionData.GlobalKey`, and I still need to check that nothing looks the main node up by the global key. The legacy "pnp" attribute now maps to `TableItemReclaimingType.Index`, and the legacy "color" attribute now goes to `ItemColor`.

Other code has to change with this. The reclaiming table's `CreateItem` must pass an owner, and null is fine there because `MC` sets the real owner later. The node's constructor and `SetOwner` have to accept `TableItemRefReclaiming`. The storage schema enum needs an entry for the node, so that its `Save` can pick a generation, and the schema version enum needs an entry for the tables version this item is written in. The version-0 parameter flags the old loader reads (locked, visible, active, default) need somewhere to live on the base, so they are kept as loaded.

`GetValue` keeps its fallback. It uses the region node's `Value` when it is set, then the main node's, and throws when neither has a value. `Equals` compares item type, the main node's value and the main node's description.

Tests should cover the following. A new item has main value 127 and an empty description. `GetValue` falls back correctly and throws when nothing is set. Adding the same region twice throws. Undo and redo of `ItemType`, `PnpIndex`, node adds and node removes restore state. A clone has no owner and compares equal. Saving and loading round-trips nodes, type and pnp index. An old file with "pnp" loads as `Index` with the split middle index.